The layer manager class that handles tile set templates and layer copies has become hard to read. Transform matrices carry names like `redMatrix` and `redMatrix2` that say nothing about their purpose. A local is misspelled `actualWidht`. The analytics service is reached through its own private lookup when a shared accessor already serves that role. One log call spells out a long fully qualified path. Template grouping also carries a redundant projection. Please tidy this up so the code is easier to follow and maintain, with no change in behaviour.

The class has accumulated small readability problems, mostly in the code that copies a layer and rebuilds its stitching field from the transform history. There, one matrix rotates the tile point and the field corners by the source layer's rotation. A second matrix rotates the transformed points back by the negative of the new rotation, so that their min/max give the extent in the layer's own frame. Both are named after "red", which is unclear and hides that one applies a rotation and the other undoes it. I'll rename them `rotationMatrix` and `inverseRotationMatrix`. The comments already describe them in those terms, so the names will line up with the comments. `actualWidht` becomes `actualWidth` everywhere it appears: the declaration, the 0.1 % tolerance check against `nominalWidth`, and the `Math.Ceiling` column formula. All of these are local renames. The arithmetic and the comparison against `0.001 * nominalWidth` stay exactly as they are.

In the unique template name routine, `Templates.GroupBy(t => t.Mode).Select(g => g)` passes every group through unchanged before `ToDictionary`. Dropping the `Select` leaves the same keys and lists, because `ToDictionary` consumes the groupings directly. The loop logic, including the case-insensitive comparison, is untouched.

`CopyAnalyticsDataset` checks availability through a private `analyticsService` property that resolves `IAnalyticsService` via `MapsServices.GetService`. That property has no other callers, so I'll remove it and use `AnalyticsService.IsAvailable` instead. This relies on `AnalyticsService` already resolving in this class, either as a member or as an accessible type, because nothing else in the project changes. I need to confirm it exposes `IsAvailable` with the same meaning and points at the same service instance. Otherwise the guard that skips copying when analytics is unavailable, or when the original has no dataset, could quietly change. I'll also look at whether the `IAnalyticsService` using directive is still needed once the property is gone.

The template-saving catch block calls `Rendario.Applications.Perseus.LayerManager.Properties.Log.Error` fully qualified. Shortening it to `Log.Error` only works if a bare `Log` in this namespace binds to that same type, probably through an existing using for the `Properties` namespace. I have to check this. If some other `Log` type wins the lookup, errors would go to a different logger, or the code would not compile. I'm leaving the message text itself alone so log output stays identical.

I'm not touching the public surface: no signatures, no template file paths, no behaviour of the copy. A few alternatives came up. I could keep the private analytics property and simply reuse it, but that leaves two ways to reach the same service. I could also restructure the stitching-field block into helper methods, but that would widen a rename into a real refactor of numerically sensitive code. Keeping it to renames and redundancy removal keeps review cheap.

Since the outcome should be behaviour-neutral, tests should pin the existing behaviour down. The unique template name should come back unchanged when no templates exist for the mode, and get a counter suffix when a name collides regardless of case. The layer copy with a non-empty `TransformHistory` should recompute `Columns` only when the transformed width differs from nominal by more than 0.1 %. With actual width 1000, HFW 100 and 10 % overlap it should give 11 columns. The analytics dataset should be copied only when the service reports available and the original has a dataset. A build alone will confirm that `AnalyticsService` and `Log` resolve.